Callers across the project log audit events under names the event enum doesn't have, such as CheckIn, FileCreated, OPEN or RenameDocument, so that code won't compile. The enum should accept those names and map them to the existing events. It should also gain a delete-version event.

The enum ends with Viewed, AuditTrail and NewVersion = 18, and it already holds ProfileChanged, CheckedIn, CheckedOut, Copy, Add, Scanned, Renamed, PermanentDeleted, Delete, Restore and VersionChanged. Other code, probably in the forms and modules also being reworked (MainModule becomes Partial here), refers to these events by other spellings. Renaming every call site is one route. Adding enum members that alias the existing values is smaller, and the stored numeric codes stay unchanged. So FileCreated, FileModified and Import all equal Add, OPEN, OPEN_FILE and VersionView equal Viewed, and so on. DeleteVersion is a genuinely new event, pinned at 19, right after NewVersion.

Aliases share values, so Enum.ToString and Enum.GetName return only one of the names for a value. Code that writes event names to the log still needs a check. A test should assert that each alias equals its target value, that DeleteVersion is 19, and that the values of the existing members are unchanged.